The route-optimization tests carry bare labels like "J1" through "J6" above each test, and one comment begins "J5 up to the refusal". These labels mean nothing to anyone reading the file without outside context, and they will go stale as tests change. The comments should be understandable from the code alone. Labels that add nothing beyond the test names should go, and the one comment with real content should describe what it refers to in plain words.

Each test method in this fixture has a descriptive name, for example RouteChallengesAreTheOpenRoutesWithTheirTrigger, SaveResultStoresRouteAndKPIValuesTogether, MarkChangesTheStatusOfOneRoute, AvoidFIRsAreThoseOfTheAccountsCityPair and KPIValueTakesTheDefinitionsType. Above each of those sits a bare comment, J1 to J4 and J6. The labels point to a numbering scheme the file never explains, so a reader has nothing to look them up against. Next to those method names, the lone labels say nothing, so I delete them rather than expand them. Any expansion would only repeat the method name. The comment on AccountWithoutLicenceIsNotLicensed is different. It explains that the test only covers the path up to the refusal: with no licence granted, offline here and refused online, the account is not licensed. That explanation is worth keeping, so I change only its opening label to "The licence check" and leave the rest of the sentence as it is.

No test body or assertion changes, so behaviour stays the same and no new test is needed. The fixture should still build and pass. Other files in the project probably carry the same J-labels, in tests or in the code they refer to, and each of those needs a look. Where a label adds no meaning I drop it, and where it introduces real explanation I replace it with a plain description, so the numbering does not survive half-removed anywhere.